When the product I2C address box is empty, this form picks a byte's chip address from its device group's scan address only. It ignores the fixed I2C address the user chose, even though the register view honours that choice. Both views should resolve the same chip address.

Today the form's ChipAddress returns the parsed Tbproductaddress when it has text. Otherwise it returns the byte's devicegroup ScanAddress, or Usbs.Usb.ScanAddress when there is no group. The register view has its own private static ChipAddress that also checks Mfunction.I2CMode against the group's I2CAddresses list. So with a fixed address selected, the two views talk to different chips. The cause is two copies of one rule that have drifted apart. Rather than copy the I2CMode branch here as well, I'm moving the rule onto TileInstanceBLO as ChipAddress(k). Both callers can then share it, and the register view's private copy goes away.

The product-address override stays in this form, because it is UI state and not part of the die's rule. Edge cases are I2CMode of 0, I2CMode greater than the I2CAddresses count, a null I2CAddresses list, and a byte with no group. A test should pin down four things. With the box blank and a valid I2CMode, the address is I2CAddresses[I2CMode - 1]. An out-of-range mode falls back to ScanAddress. A null group gives the dongle's ScanAddress. Any text in the box overrides all of these.